The previous/next arrow handlers in the support formation party list use a misspelled, misleading local name, `sceondIdx`, for the index of the currently centred party. Give it a clear, correctly spelled name so the wrap-around navigation code is easier to read, without changing behaviour.

Both arrow handlers look up the party that `RefUICenterOfChild.centeredObject` points at. They find its position in `RefPartyList` with `IndexOf` and store it in a local called `sceondIdx`. The name looks like a misspelled "second" and says nothing about what the value is: the index of the centred entry. The previous handler then steps back one and wraps to the last element when the result is below zero. The next handler steps forward one and wraps to zero when it reaches `RefPartyList.Count`. I'm renaming the local to `centeredIndex` in both places so it matches the comment above and the `centeredObject` it comes from.

This is purely a rename. The lookup, the arithmetic and the wrap conditions stay exactly as they are, and so does the early return while dragging. Neighbouring classes are getting the same treatment for vague locals like `cst`, `uManger` and `component`, so I'll keep this consistent with them. No behaviour changes, so existing navigation tests, if there are any, should pass unchanged. A quick check that both arrows still wrap at both ends is enough.